The instruction plug-in tests each hard-code a DLL file name next to the plug-in name, such as "PPC.Protocol.dll" for PPC3 or "IXVOTRA.Remote.Instruction.FLUKE627.dll" for 6270A. Remote does not work that way. It takes the DLL from the instruction list that ships with the product. So the tests can pass while the shipped list names a wrong or missing DLL, and a product would then fail to load that instruction set. The tests should give only the plug-in name and use whatever DLL the shipped list gives for it. That way they exercise the real configuration Remote uses.

Today `PluginChosenByNameAnswersItsOwnCommandOverTcp` gets both the name and a DLL path from each `InlineData` row and passes them straight to `InstructionInfo.LoadInstruction`. The pairing of name and DLL lives only in the test. If the shipped instruction list disagreed, for example by pointing 6270A at a different assembly, nothing here would notice. That is the gap. The tests claim to load the plug-in "the way Remote does", but they skip the lookup Remote actually performs.

I'll remove the DLL column and resolve it at run time from the product configuration. I call `MfrConfigManager.LoadProduct()`, then take `GetInstructionConfig().Items` and find the entry whose `Name` matches. I'm using `Single` rather than `FirstOrDefault` on purpose. A missing name or a duplicated name in the shipped list should fail the test loudly rather than fall through to a null path. I considered keeping the DLL in the data and only asserting it against the list. That still duplicates the list in the test, and the next rename would have to be made twice, so the lookup alone is cleaner. Loading the product in each theory case is a bit repetitive, but it keeps each case self-contained. I should probably check that calling `LoadProduct` more than once is harmless.

The same pattern applies to the fixture-based plugin tests. There `PluginSession.Ask` should drop its `dllPath` parameter, do the same lookup, and have the fixture load the product config during setup. The callers for DPI520, PACE5000/6000, Telveria780 and CPC8000 then pass only the name. The theory still asserts each plug-in's own reply, such as PPC3's ERR reply and the IDN strings, so a wrong DLL surfaces either as a failed lookup or a wrong answer. This file also needs a `using IXVOTRA.ConfigCenter`.